Several methods in the GenIO import code use local variable names that mislead the reader. A loop over point styles counts with `pointIndex`. The alignment and profile builders keep the full record array in `recordsCount` and the next record position in `inxt` or `idxtNext`. Point import uses the cryptic `pSty`, `pLab` and `pIdy`. Surface creation calls its creation-data object `surface`. These names slow down review and invite mistakes in geometry code that is already hard to follow. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Today `GetPointStyleByName` walks `Gio.AeccDoc.PointStyles` with a counter named `pointIndex`. It compares names case-insensitively under `CultureInfo.InvariantCulture` and returns the first match, or null if none matches. The counter indexes styles, not points, so the name is wrong. In the point import block, `pSty` and `pLab` hold the style and label style that get applied to each new point when they are non-null. `pIdy` holds the ObjectId built from the COM handle, which is parsed as hexadecimal, and it is passed to `AssignExtendedData`. In surface creation, the `AeccTinCreationData` instance is named `surface` and then handed to `AddTinSurface`, whose result is `tinSurface`. So there are two "surface" names for different things.

The worst case is in the alignment and profile builders. `recordsCount` is not a count. It is the array returned by `element.GetAllRecords()`, and the code reads `.Length`, indexes it, and reads `Chainage`, `TangentalBearing`, `Radius`, `Mvalue` and `Vector.Z` from it. `inxt` and `idxtNext` hold the result of `GetNextAlignmentRecord` or `GetNextProfileRecord`. In the profile code that result is checked against -1 to skip the last segment. A reader who sees `recordsCount[inxt]` has to stop and work out that it means "the record at the next drawable index".

I'll rename only locals: `styleIndex`, `pointStyle`, `labelStyle`, `pointId`, `creationData`, `records` and `nextIndex`. I use `nextIndex` in both builders so the two read alike. I am not touching the loop variable `pointIndexAssign`, the method names or any signatures. Those would reach beyond this file, and the task is only readability. I also leave control flow as it is. That covers the nested ifs around `pointId`, the `records[0].Chainage` access that throws on empty geometry and relies on the catch, the `Math.Round(..., 6)` same-station skip, and the `10000.0 / Mvalue` K-value rule. Folding any of those into this change would hide a behaviour change inside a rename.

The comment about `recordsCount[0]` has to be updated to say `records[0]`, or it will point at a name that no longer exists. The new names must not shadow anything already in scope. `pointStyle` and `labelStyle` sit next to `options.PointStyle` and `options.PointLabelStyle`. Those are member accesses, so there is no clash. `nextIndex` is declared once per method, outside its loop, and reassigned in each switch case as `inxt` was, so its scope is unchanged. `records` has to be renamed at every use in both the alignment method and the profile method. A missed one would fail to compile, not misbehave, so the compiler will catch omissions.

No other file needs to change, because every renamed identifier is a method-local. The one thing to check is whether a nearby comment or log string mentions the old names literally. Comments I can fix here. Strings I should leave alone unless they are plainly internal.

A rename should not change behaviour, so a test should pin down the current results. Importing a Genio model with points should still apply the named point style and label style, and leave the points' own styles when a name does not resolve. The TIN surface should keep its name, description and layers. Alignments with lines, curves and spirals should produce the same entities, and the empty-geometry case should still report the alignment error. Profiles should still skip the last segment when the next index is -1, skip same-station pairs, and choose crest or sag from the sign of `Mvalue`.